The map tests check each stop's open state and colour one line at a time, and they name stops by hand. That makes them long, and a failure shows only one value. I want a compact way to assert every level stop's open/locked state and its colour in a single readable comparison.

Today the Play helpers offer Launch, Get, Shown and Tap, so the map tests read LevelController.canGo and Renderer.material.color separately for Stop0 and Stop2. I'll add a helper that joins every object tagged "Level" into one string, in the order FindGameObjectsWithTag returns them. Each entry is the name, then "open" or "locked" from canGo, then "white" or "red". A green channel above 0 can tell white from red. Comparing the whole string catches a wrong stop anywhere, and a failure prints the full map state.

A hidden stop matters here. After a win, Stop0 is probably left out because FindGameObjectsWithTag likely returns only active objects. The test should then expect "Stop1 open white, Stop2 locked red", and I need to confirm that behaviour in the engine stub. Dropping using System.Linq assumes a project-wide import, which I still need to check, since First, Any and Select stay in use. The map tests should be rewritten to use the new helper.